When a provider-style segment is parsed, each repeating field ends up as a single entry, even when the message holds several repetitions separated by the repetition character. For example, two provider names or two phone numbers become one list element whose text still contains the separator, and its components come out wrong. Repeating fields such as role, name, address, communication info, identifiers, end dates, organization name, address, location and contact method should yield one element per repetition. Non-repeating fields should stay single values. Consumers need to read each repetition on its own.

Right now the parser walks the split fields by index, skips empty strings so the property keeps its earlier value, and for each repeatable property calls Add on its list with one data-type object built from the whole field string. The comment above that code says so: the field is passed whole and counts as one element, and the method never splits repetitions. So a provider name field carrying two names becomes one XPN_DataType, and the repetition character gets handed to the component parsing. Each list can only ever hold zero or one entry, which defeats the point of making these properties lists.

The cause is that the repetition character, encodingChars[1], is never applied at this level. The data-type constructors each build a single value, so they are the wrong place to split repetitions. The segment parser already owns the lists, so the split belongs there. For each repeatable index (0, 1, 2, 4, 6, 8, 9, 10, 11, 12 and 13), I will split the field on encodingChars[1] and add one constructed object per piece. Indices 3, 5 and 7, the single-valued location, preferred method of contact and effective start date, stay assigned directly from the whole string. I will keep the existing if/else-if chain and write the split inline in each branch, the same way I handle the NK1-style, GT1-style and CTD-style segments, so the segments read alike. A shared helper could come later, but it would differ from how the rest of the parsing is written today. I will also rewrite the comment so it describes the splitting.

On edge cases: fully empty fields are still skipped by the existing check against "". A field with no repetition character splits into one piece, so single-value messages behave as before. Split keeps empty entries, so "a~~b" or a trailing separator passes an empty string to the constructor. That gives an empty element in the list, which matches the position in the message, but I should check that each data type accepts "". An escaped repetition inside text should not contain a literal separator, so splitting on the raw character should be fine. This assumes the encoding characters are in the usual order, with the repetition character at index 1.

Other segments with repeating fields need the same treatment, and I am changing them together. The output side also needs a look: once a list holds several entries, serialization should join them with the repetition character, not concatenate them or write only the first.

Tests should check that a repeatable field with two repetitions produces two list entries with the right component values, and that a single value still produces exactly one. A field containing the repetition character at a non-repeating index (3, 5 or 7) should still produce one value. An empty field should leave the property as it was. A parse-then-serialize round trip of a multi-repetition segment should give back the original text.